The encrypt and decrypt helpers in the HelpingExtensions code create an RSA crypto service provider on every call and never release it. Its native provider handle stays alive until the garbage collector finalizes the object, so apps that encrypt or decrypt often build up handles for no reason. Each helper should release its provider as soon as the call finishes, whether it succeeds or fails. Callers must see exactly the same results as today, including an empty result when decryption fails.

There are four helpers: two encrypt and two decrypt. One pair works from the CspParameters alone. The other pair first loads a key through FromXmlString. Each builds a new RSACryptoServiceProvider inside a try block and lets it go out of scope undisposed. The surrounding catch turns failures into an empty result, for example a FormatException from input that is not valid Base64. That means the provider is also dropped on every error path, not only on success.

I want each provider disposed when its try block ends. A using declaration does that with the smallest edit: one keyword on the existing line, with no new braces or re-indentation. The scope of the try block already matches how long the object is needed. The disposal also runs before control reaches the catch, so the error paths clean up too. A wrapping using statement, or a finally block with an explicit Dispose, would do the same job with more churn. Using declarations need C# 8, so I still need to check the project's language version. For the helpers whose cspParams may name a key container, I also want to confirm that disposing does not remove a persisted key, which depends on PersistKeyInCsp.

Behaviour otherwise stays as it is: same inputs, same outputs, same empty string on failure. Disposal is awkward to observe from a test. The tests should pin the contract instead. An encrypt then decrypt round trip should return the original text, and calling it several times in a row should keep working. Invalid Base64 and a public-only key passed to the decrypt path should both still return an empty string.